In RotationalLimitVisualiser, the GameObject parameter of both the public VisualiseLimits method and the private CreateObjects helper is called "obj". The name says nothing about its role. That role is the object whose rotational limits are being visualised, and the one that gets duplicated into the min and max limit copies. Callers and readers have to dig into the method body to work this out. I want the parameter renamed in both methods so its purpose is clear from the signature. Behaviour should not change in any way. This is a readability cleanup only.

VisualiseLimits takes a GameObject called obj along with the constraints and an axis, and passes obj on to CreateObjects. CreateObjects compares obj against _duplicatedObject to decide whether to rebuild the copies. When they differ, it destroys any existing _minLimitObj and _maxLimitObj, makes two new copies through ObjectDuplicator.DuplicateObject, and records obj in _duplicatedObject. In both paths it then copies obj's transform position and rotation onto the two copies and activates them. The trouble is only the name. "obj" is generic, while the code treats it consistently as the target the visualiser mirrors. "target" says that, and it also reads naturally next to _duplicatedObject in the rebuild check.

I am renaming the parameter in both methods, not just the public one. Otherwise the same value would carry two names across a single call. Inside CreateObjects, every use moves to the new name: the comparison, both DuplicateObject calls, the assignment to _duplicatedObject, and the four transform assignments. Each one has to be caught. Missing any of them would not compile, because obj would no longer exist, so the compiler enforces that the rename is complete. I am leaving the fields and the rest of the logic alone so the change stays purely cosmetic.

C# callers using positional arguments are unaffected. A caller passing the argument by name (obj: something) would break, so I still need to search the project for named-argument uses of VisualiseLimits. CreateObjects is private, so only this class can call it. No new test is needed. Any existing coverage of the visualiser should still show that copies are rebuilt only when the target changes, and that they take the target's position and rotation, which confirms nothing shifted.